Fennetro_Report reports success when it has not produced anything. If the export fails (for example, the print is refused), the process still exits with code 0, so the caller cannot tell it went wrong. When no target folder is given, the output file name is built from the report project path itself rather than from the folder that holds it, so the PDF never lands next to the project. The report should exit with 1 whenever printing fails. Without a target folder, it should write a timestamp-named PDF into the project file's folder.

The report tool's constructor builds pathFile from the target folder. With no target, it currently appends the timestamp to pathReport itself, which treats the project file (.lst) as if it were a directory. It calls iniDataSet and ignores the result. It wraps LL.Print in an empty catch and always calls Environment.Exit(0). The existing test passes an explicit target folder and checks the project, the PDF format, the table counts and the word "refused" in stderr. It also asserts exit code 0, which only enshrines the fact that a thrown Print is swallowed.

In the report code I want the no-target case to use Path.GetDirectoryName(pathReport). I also want exit code 1 both when iniDataSet returns false and when Print throws. iniDataSet should close its stream in a finally, so a read failure does not leave the file open. A missing data file still returns true and binds no data, so that case is not treated as a failure.

The test then has to cover both an explicit target (Ordner) and an empty one. The .lst file sits in Ordner, so both runs should produce the same target folder, and a single loop covers both. Since the print is refused in the test environment, each run must now exit with 1. A plain ".pdf'" substring check would also pass with the old broken path. So I match "target '" plus the escaped Ordner, a separator, a name made only of digits, underscores and hyphens, and ".pdf'". That pins both the folder and the timestamp name. Ordner contains characters that are special in regular expressions, so it goes through Regex.Escape, and the test file needs System.Text.RegularExpressions.